The game scene tests only cover the intro and ticket check. Toilets, the locked toilet, stairs, walls and the test interactable have no coverage, and the scene has no floors to test them on. Interactable behaviour needs tests, and those tests need an easy way to move the player.

Today the Play base class gives tests Start, StartGame, Do, Said and Look. The Player shortcut is private to GameTests, and checking an ordered subset of printed lines means building an expected array and filtering Said by hand. A new interactable test class needs both things. It also has to walk the player to a given x, and writing a "hold right N" string with the duration worked out by hand for every interactable would be fragile. So I am moving Player into Play as a protected member. I am also adding a WalkTo helper that picks left or right from the current position and holds for the distance divided by Player.MaximumSpeed, formatted to two decimals. It uses FormattableString.Invariant so that a comma-decimal culture cannot break the command.

I am also adding Saw(from, expected…). It asserts that the lines said from that index include exactly the expected ones, in order, while ignoring any other lines. GameTests then uses it with the index of "scene Game" instead of SkipWhile. One thing to check: IndexOf returns -1 if the scene line is missing, and it is unclear how Said handles that. The scene also needs floors, walls and interactables for the new tests to work.